There is no test for what happens after the client drops back to the login screen mid-session. A player who reaches the main menu and is then sent back to login should be able to log in again with the same account and reach the main menu.

The login tests in Game.Tests drive a HostRun through Connected(). They type credentials, click loginbutton and wait for the MainMenu scene. They also check refusals, such as unknown users and wrong passwords. Nothing covers the path where CSharpSocket's reLoadLoginScreen sends an already logged-in client back to login. That path probably leaves state behind, such as the socket session or the account marked as online, and the next login of the same account could be refused or hang. I want a regression test that pins down that the account can log in again.

The test logs player1 in and reaches MainMenu. It then finds the live CSharpSocket with FindObjectOfType and calls reLoadLoginScreen directly, the way the client does on a drop, rather than faking a disconnect. It waits up to 12 for the screen to show "errorLabel: Please Try Login", which proves the login screen really came back. Then it logs in again and asserts MainMenu.